The hot reload job logs diagnostics only for the signature edit that is expected to be rude. When the earlier body edit fails to build or comes back with diagnostics, the log shows just its kind and build id, and nothing says why. Both builds should report their diagnostics in the same form, so that a failure on the body edit can be understood from the log alone.

Right now the body edit logs `built.Kind` and `built.BuildId`, then decides whether the delta was applied. Diagnostics are printed only after the signature edit, through an inline loop over `rude.Diagnostics` that prefixes each line with "rude:". This matters more now because the Roslyn worker no longer throws when the initial compilation fails. It keeps a null baseline instead, and each build reports either `CompilationError` with its diagnostics or `ChangesNotCompiled`. So a body edit that fails is now something the job will really hit, and with only the kind in the log it is hard to tell what went wrong.

I'll move the loop into a small static helper that takes the build result and the log callback, and call it after both builds. The "rude:" prefix doesn't suit the body edit, so the shared line drops it and keeps the id, message, file name, one-based line and project. A null `Diagnostics` still produces no lines. Copying the loop into two places would also work, but the two copies would drift apart. The return value stays the same: diagnostics are returned only when the signature edit is a `CompilationError`. A test should check that body-edit diagnostics, when present, show up in the log in the same format as the signature ones. It should also check that a result with no diagnostics logs nothing extra.